The time formatting helper wraps already-formatted date strings in a pointless string.Format("{0}", ...) call for the Date and DateTime cases. The wanted outcome is cleaner code without these redundant wrappers, producing exactly the same output strings.

In the time formatting switch, the Date case builds a DateTime from Unix seconds and optionally converts it with ToLocalTime. It then passes dt.ToString("yyyy-MM-dd") through string.Format("{0}", ...). The DateTime case does the same with "yyyy-MM-dd HH:mm:ss". Formatting a string that is already a string with a bare "{0}" placeholder only returns it unchanged, so the wrapper adds an allocation and noise and nothing else. Returning the ToString result directly gives the same text.

I leave the MS case as it is, because it really does compose two values with "{0:00}:{1:00}". I also leave the tick arithmetic and the local-time handling alone. The same cleanup fits elsewhere in the codebase: format calls with no arguments, redundant casts and an unused local. A test only needs to pin that Date and DateTime output for a fixed timestamp, both UTC and local, is identical before and after.